Several test classes each carry their own identical copy of the helpers that hold a Rewired action for some seconds and press one for a frame. These copies drift easily and clutter each test file. One shared version, matching what the host's `hold` and `press` commands do, is wanted for all of them.

Today the exploration, decoration, story, bottle, dialogue, stitch and walking-home tests each define a private Hold, a private Press, or both. The bodies are identical. Hold turns seconds into frames by rounding against Engine.FrameTime, asserts the simulated hold succeeds, and runs frames + 1. Press asserts the simulated press and runs two frames. I want them in one place. TestGame already hosts shared helpers such as MakePrefsManager, so I put public static Hold and Press there. Each test file then picks them up with a `using static TestGame` rather than a qualified call, so the call sites stay unchanged.

DialogueTests keeps its own Press(string, float thenSeconds = 0), which has a different signature. I need to check that a call with one argument still binds to the class's own method rather than becoming ambiguous with the imported one. I think the class member wins, but I should confirm it by compiling. Some files may now have an unused `using System` left over, which is worth a quick look. The existing tests already cover the behaviour, so passing unchanged is the check that the move is right.